The "OpenTutorial" button opens the tutorial panel while the menu stays open, so the two overlap. Clicking it should first close the menu and then open the tutorial, so the tutorial never appears on top of the menu.

Right now the "OpenTutorial" button is wired to a single listener, menu.TutorialPanelOpen, so the menu stays up underneath the tutorial. The other menu buttons each bind one menu action. Here I want two actions in order. I could write a new menu method that closes and then opens, but the button helper already returns the button. So I bind menu.MenuCloseAction as the primary callback and then add TutorialPanelOpen as a second onClick listener. Unity runs listeners in the order they are added, which keeps close-then-open ordering without touching the menu class. I'll leave a comment saying why.

This fits the wider cleanup. The coach teleport button moves out of the tutor-selection warning and into the tutorial's hint bar. That bar only becomes interactable when the "OpenHint" trigger fires. With the menu closed before the tutorial opens, that hint bar isn't hidden behind menu panels. A test should click "OpenTutorial" and check two things: the menu is closed, and the tutorial panel is open afterwards.